Certificates whose validity ends in 2050 or later come out with a malformed date: the four-digit-year form is written under the UTCTime tag, so tools misread or reject the notAfter. Such dates should be encoded as GeneralizedTime so that a 2051 expiry reads back correctly. Separately, positive enumerated values whose top byte has the high bit set should not decode as negative.

In the date setter, dates before 2050 (the cutoff is built as `new DateTime(0x802, 1, 1, …)`) get the 13-character two-digit-year string, and later dates get the 15-character four-digit-year string. However, `this.tag` is always 0x17, which is UTCTime. UTCTime only allows two-digit years, so a 15-character value under that tag is invalid, and parsers probably reject it or misread it. The string building is already correct. Only the tag is wrong, so I choose it from the same `VL < time` comparison: 0x17 below the cutoff and 0x18 (GeneralizedTime) from 2050 on. I also fix the comment. A test should issue a root with notAfter in 2051, for example 1 June 09:00 JST, and check that openssl reports `notAfter=Jun  1 00:00:00 2051 GMT`. For that, the issue helper needs an optional notAfter.

While I'm in this file, `setEnumerated` has a related gap. It strips leading zero bytes like `setInteger(long)` does, but it does not keep a 00 byte before a first byte of 0x80 or more. Its comment justified this by saying reason codes stay small, but any positive value with the high bit set would decode as negative. In both branches, after the loop finds the first significant byte, I step back one byte when `VL > 0` and that byte is 0x80 or more. This widens the length by one, so the value keeps a leading zero.